In the KBiModac class, the private field holding the inactivity-timeout text is called `Message`. Inside catch blocks, where `ex.Message` is the usual thing to reach for, a bare `Message` or `this.Message` reads as if it were the exception's own message, not our fixed Spanish notice about the session timing out. Some handlers also use the field without `this.`, which adds to the confusion. The field should have a name that says what it holds, and every use should refer to it clearly. What callers receive from the thrown `COMException` must not change.

KBiModac keeps a private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The service-call methods wrap their calls to the `IAppServerContract` in try/catch. When they catch a `TimeoutException`, and in the later group of methods a `CommunicationException` too, they throw a `COMException` built from `ex.GetType().FullName` plus that text. Most of these handlers write `this.Message`. One method, around the first group that handles both exception types, writes a bare `Message`.

The trouble is the name. In a catch block that has `ex` in scope, `Message` looks like `ex.Message`, which is the exception's message. A reader can easily think the code passes on the underlying error text, when in fact it always appends the same fixed inactivity notice. The bare form is the most misleading, because nothing on the line shows it is a field of the class. A generic name like `Message` on a class that implements `IKBiModac` and `IAppServer` could also be confused with a member of one of those interfaces. I still need to check whether either interface declares anything named that way.

I want a name that says what the text is. Since the text and the project's other Spanish identifiers are in Spanish, I'm calling it `MensajeInactividad`. I considered making it a `const` or `static readonly`, and I also considered pulling the whole throw into a helper, since the same pattern repeats in every method. Both would be reasonable, but they widen a change that is meant only to clarify naming. So I'm keeping the field an instance field with the same value and only renaming it. I'm also writing `this.MensajeInactividad` everywhere, so the handlers that used the bare name now match the others and no use is left ambiguous.

Each thrown message has to stay exactly as it is. The handlers that insert two spaces between the type name and the text keep those two spaces. The ones that join the type name directly to the text stay joined. Unifying the separators would change what COM clients see, so it is not part of a rename. If anything downstream parses these strings, it deserves its own look.

The field is private, so nothing outside the class can reference it by name. Even so, I need to search the rest of the file for any remaining `Message` use outside these catch blocks, because a missed one would either fail to compile or bind to something else. I also need to make sure no reflection or serialization looks the field up by its old name, though that is probably not the case. The `ex.Message` uses in the general `Exception` handlers belong to the exception and must not be touched.

A test should force each wrapped call to throw a `TimeoutException`, and for the later methods also a `CommunicationException`. It should then assert that the resulting `COMException` message is the exception's full type name, followed by the separator that method already uses, followed by the unchanged inactivity text. That pins the rename as behaviour-neutral, covers the method that previously used the bare name, and would catch an accidental edit to the notice itself.